PDF export fails with an exception when Windows is not installed at C:\windows, because the code loads tahoma.ttf from that hard-coded path. The forms should find Tahoma wherever the system fonts folder actually is. That way Turkish-letter PDFs still generate on such machines.

Right now bfLegend is built by BaseFont.CreateFont with the literal path "C:\windows\fonts\tahoma.ttf", using IDENTITY_H with embedding. The comment above it already warns that CreateFont throws if the file is not at that fixed path. On a machine where Windows sits on another drive or in another folder, PDF generation breaks. The same literal shows up in the other PDF forms, so this is a shared problem and not local to this one.

I'll build the path from FontKlasörü, a shared fonts-folder value, and append "\tahoma.ttf". I won't repeat the literal in each form. Where FontKlasörü is defined and how it gets filled still needs a check, probably from the system Fonts special folder, so that it has no trailing backslash and is ready before any form loads. The encoding, the embedding and the font sizes and styles stay as they are. A test should confirm that the PDF still embeds Tahoma and renders İ, Ş and Ğ correctly. The stale "fixed path" comment should also be updated.